The time-tracking reminders in ReminderEngineService no longer match the time entry model. Entries now use ClockIn and ClockOut, carry only an EmployeeId, and have no stored employee name or work state. The open-timesheet and weekly-overtime checks still use the old fields. They need to run against the current model and keep producing the same alerts, with readable employee names, so managers keep getting critical open-timesheet alerts and overtime warnings. Both checks also need to work on SQLite.

Today the open-timesheet check selects entries where ClockOutTime is null and ClockInTime's date is before today. It builds each alert from EmployeeNameSnapshot, uses WorkState (or "N/A") as the jurisdiction, and uses the clock-in date as the due date. The overtime check groups closed entries since weekStart by EmployeeId and EmployeeNameSnapshot. It sums OvertimeHours in the query and keeps groups above 12m. The time entry now exposes ClockIn, ClockOut, EmployeeId and OvertimeHours. The snapshot name and work state are gone, so both queries need rewriting.

For names, I load the Employees table once, no-tracking, into a dictionary from Id to FullName. Both loops share it. Looking up each entry's employee separately would mean one query per entry, and a navigation property would depend on a relationship I'd still need to confirm in the model. An employee missing from the table falls back to "Unknown employee" rather than throwing. With no work state on the entry, the jurisdiction becomes "N/A". The employee record might hold a state, which is worth a look, but I'm not assuming it. For overtime, SQLite cannot sum decimal columns in SQL. I filter to this week's closed entries in the database, load them, then group by EmployeeId and sum in memory. The comment above that query states this, so nobody moves the sum back into SQL. The name comes from the dictionary, and the threshold stays strictly greater than 12m. The existing filters stay as they are: open entries from before today, closed entries from weekStart on.

Any other code that reads the old field names, such as seeding or other services, probably needs updating too. Tests should check that an entry opened today is not flagged while one opened yesterday is. They should check that an unknown EmployeeId shows "Unknown employee". For overtime, exactly 12 hours must not alert and anything above must, open entries must not count, and the sum must run correctly on SQLite.